The request-building and response-parsing code is harder to read than it needs to be. `createRequest` takes parameters with non-English names (`iznos`, `dodiznos`, `valuta`) and then copies each into an English-named local just to use it. There are also redundant casts on null arguments and extra parentheses around parsed status, amount and CRN values. I want this code tidied so it reads clearly and consistently, with no change to which requests are built or how response tags are parsed.

Right now `createRequest` receives `iznos`, `dodiznos` and `valuta` and immediately assigns them to locals `amount`, `cashback` and `currency`, which the switch on `tnx` then uses. The copies do nothing, so I give the parameters the English names and drop the locals. The `now` local from `DateTime.Now.Ticks` stays, because it is a real computed value. The method signature keeps the same types and order (int, long, long, uint, long), so positional callers are unaffected. I still need to check that no caller passes these by name (for example `iznos:`), because renaming would break such a call at compile time.

The two `VoidRequestCs` constructions pass `(string)null` as the third argument. Dropping the cast is only safe if overload resolution comes out the same. If `VoidRequestCs` has another constructor with a reference type in that position and the same arity, a bare `null` could become ambiguous or bind to a different overload. I need to look at its constructors before I remove the cast. If there is any such overload, I keep the cast.

In the response parsing, the assignments to `_rezultat.Status`, `_rezultat.Amount` and `_rezultat.Crn` wrap the whole `Convert.ToInt32`/`ToInt64(..., 16).ToString()` call in parentheses that do nothing. Removing them changes nothing. The try/catch handling stays the same, including the empty-tag case that lands in the catch. A test should pin the behaviour down: a request built for a void with and without an amount, plus a response carrying tag bytes 01 2C for status (expecting "300"), all giving the same results before and after the tidy-up.